In the pause menu, answering No to the "Quit?" question should just dismiss the question and keep the session as it was. Today, in the debug build, that No doubles as a cheat that marks every trick done, so an ordinary player tap can silently spoil a session's score.

Right now the No button on the pause menu's Quit question has two jobs. It cancels the quit, and in the debug build it also completes every trick. The tutorial tests rely on this: their Cheat string opens the pause menu, taps Quit, taps No and then Resume to reach a winning state. That is a hidden trap for anyone tapping No in a debug session, and it ties the tests to menu coordinates. I want No to be a plain decline. Anything that needs every trick done can call Achievements.CHEATIT() directly, and the tutorial test can set gm.ui.timer.currentTime itself instead of going through the menu.

In the session test, the Quit, No, Retry sequence already exists. Straight after the No tap I add two checks. One is that gm.ui.timer.currentTime equals the value read before Quit was tapped, since the game is paused and a decline should probably not move the clock. The other is that gm.achievements.CheckTrick("Floater") is false, so no trick is granted. The tutorial's Cheat constant and its comment go away. I still need to look at the pause menu's No handler and check whether any other test uses the old route.